When the select-indoor-unit dialog counts library units, it tests the division type against the wrong enum (a fixed system division "Library" value). So it misclassifies units, and the library count can come out wrong. The comparison should use the product-type classification the division now exposes, so the count reflects the units that actually belong to it.

Right now the loop over candidate items adds `_iuDic(item)` to `libraryCount` in two cases. One is when the item's Division is non-null and its TypeEnum equals `Model.FixedSystemDivision.Type.Library`. The other is when the special-library flag is set and the item's SpecialActionKey is `ModelChangeCS`. The division's TypeEnum is probably no longer typed as `FixedSystemDivision.Type`. Related code elsewhere is moving to different types, such as `DivisionTypes`, `FixedIndoorUnitDivision.TypeEnums` and `FixedRemoteController`. So the comparison either fails to compile or compares against a meaningless value. The first case should test against `Model.GlobalModule.ProductType.DxNa` instead.

I'm leaving the null guard on Division and the special-library fallback as they are. Only the enum target changes. I still need to confirm that `DxNa` is the product type that corresponds to what "Library" meant here. A test should check that items with a DxNa division are counted, that items of other types are not, and that ModelChangeCS items still count when specialLibrary is set.